The tray-icon handling in the App class uses vague names. IconEvent doesn't say which control or event it serves, and Menu reads like a property rather than something that shows the tray's context menu. Rename them so their purpose is obvious to anyone reading or wiring up events. Tray behaviour must stay exactly the same: left-click reveals the main window and right-click opens the menu.

Right now the tray icon's MouseClick is subscribed to IconEvent. That handler dispatches Reveal on a left click and Menu on a right click, both through Dispatcher.BeginInvoke. Menu closes any open trayMenu, then builds a new one placed at the mouse point. It returns early if mainWindow is null or exiting is set. Nothing is broken. The names just don't describe the work. I'll follow the usual sender_Event convention and call the handler TrayIcon_MouseClick, matching the trayIcon field. Menu becomes ShowTrayMenu, because it is an action and not a noun. This is part of a broader naming cleanup; other classes are getting similar renames. I'm keeping the bodies untouched rather than, say, inlining the dispatch into a lambda, so the change stays purely mechanical.

Both methods are private. The only references I expect are the subscription where trayIcon is created and the BeginInvoke call inside the handler, but I'll still search the project for other uses of IconEvent or Menu, including any unsubscription. There's no new behaviour to test. A smoke check that left- and right-clicking the tray icon still reveal the window and open the menu is enough.